The beam distribution parameters object is driven through members with one-letter names (A, B, a, C). A is overloaded to accept a path operation, a direction and a plane, so a call like parameters.A(e) says nothing about what it changes. Anyone maintaining the panel has to check types to learn whether a call sets the distribution path, the direction or the reference plane. I want these members to have descriptive names that say what each one sets or returns. Every call site should keep doing exactly what it does now, with no change in behaviour.

Today the editor code talks to `parameters` through a handful of opaque members. `A` is overloaded at least three ways. When it gets a `directionOperation` (a `PathOperation`, a `LoopOperation` or the point-based operation built with `AddNode`), it stores the distribution path. When it gets `DirectionStockRotation`, `editor.Direction` or the `e` from the three direction-change handlers, it sets the direction. When it gets a freshly built `Geometry.Plane` from a `ModelFace` or `Workplane`, it sets the reference plane. `B(isReflected)` stores mirroring, `a(...)` stores a value derived from `C().MakeOrtho()`, and `C()` is read back both there and as the rotation manipulator's axis direction.

The problem is purely about readability, but it is real. Because `A` resolves by static type, the meaning of a call lives in the argument type and not in the code you read. In the handlers, `parameters.A(e)` could be any of the overloads unless you trace `e`. The lowercase `a` next to uppercase `A` makes it worse. The existing comments already talk around this, for example "derives a value from C()", which shows the names do not carry their meaning.

I'll give each role its own name instead of just renaming the overloaded `A` to something more readable. A single overloaded `Set` would keep the same trap: the intent would still depend on argument types. Separate names for setting the operation, the direction, the plane, mirroring and the normal make each call self-describing. They also mean a future argument type change produces a compile error instead of silently binding to a different overload. The getter for `C()` becomes a direction getter, so the manipulator axis and the normal computation read as "ortho of the current direction".

The main risk is binding a call site to the wrong new name. For each former `A` call I have to confirm which overload the compiler actually picked. The handler argument `e` and `editor.Direction` must be the direction type and not something that was landing on another overload. The plane calls wrap a `Geometry.Plane` explicitly, so those are clear. The order in the setup block must stay exactly as it is. First the stock rotation direction goes in, then mirroring. Then the editor's direction overrides it only if it is non-null, and only then is the normal derived from the direction. `D()`, `editor.Options.a()` and `IsClosed()` belong to different concerns or objects, and I'll leave them alone here. The comments that mention `C()` deserve a look afterwards. The loop-branch one seems to mean the `IsClosed()` check, not the direction getter, so I shouldn't blindly rewrite it to the new name.

Outside this file, the parameters class itself needs the members renamed. Any other callers of `A`, `B`, `a` or `C` need updating too, and the compiler will point them out once the old names are gone. I'll probably drop the old names rather than keep aliases, so nothing new keeps using them.

A test should pin down the behaviour the renaming must not change. After setup, the direction equals `editor.Direction` when one is set and the stock rotation otherwise, and the mirroring flag matches `isReflected`. The normal equals the ortho of that final direction. The rotation manipulator's axis uses the same direction. Selecting a closed path or any loop still unchecks the panel option. Picking a face or workplane still stores its plane.